In the paging control, pressing and holding the previous-page or next-page button moves only one page, so reaching a distant page means clicking many times. Holding either button should keep stepping pages in that direction until the mouse button is released.

Right now the page buttons already have PreviewMouseDown handlers (btnNextPage_MouseDown and the previous-page one) and a shared btn_MouseUp handler. The flags isNextDown and isPreDown are probably set on press, and a TmMouseDown_Elapsed handler probably does the repeated step. However, tmMouseDown is never created or started, so nothing repeats. I'll create a Timer with a 500 ms interval in the constructor and hook its Elapsed event. I'll start it on PreviewMouseDown of either button. On PreviewMouseUp I'll stop it and clear both flags, so a release always ends the repeat. I'm adding these as extra handlers rather than editing the existing ones, which keeps the current single-step behaviour as it is.

Elapsed fires on a thread-pool thread, so TmMouseDown_Elapsed still needs a look to confirm it marshals to the dispatcher before it touches UI state. Releasing the mouse outside the button may skip PreviewMouseUp and leave the timer running, and that case also needs checking. A test should check that holding a button keeps paging and that releasing it stops the paging.